When developer diagnostics are set to anonymous, Sentry still reports the pilot's real DCS callsign as the user's username, and only falls back to the anonymised callsign when no real one exists. Anonymous telemetry should never carry the real callsign. The username should be the anonymised callsign in anonymous mode, with today's behaviour kept otherwise.

In this ConfigureScope callback I already compute isAnonymous from Settings.Instance.DeveloperDiagnostics, but I only use it for the "anonymous" tag. Both branches, the one that creates a new user when s.User.Username is null and the one that updates the existing user in place, set Username to Callsign ?? CallsignAnonymised. So the real name goes out even when the user asked for anonymity. I'll compute the username once, before the branch. In anonymous mode it is CallsignAnonymised. Otherwise it is Callsign with CallsignAnonymised as the fallback. Then both branches use it, and they can't drift apart. I'm keeping the in-place update so the user's other fields survive.

The sibling SentryConfig that App.AddSentry pairs with has the same flaw, and its comment even states that it ignores the anonymous flag. It needs the same fix and a corrected comment. A test should set Anonymous, configure the scope and assert that the username equals the pilot's CallsignAnonymised. Then it should switch to All, reconfigure and assert the real callsign. That also covers the update-in-place path.